Cancelling a firmware download, even during the last packet, currently ends with a failure message. It should show neither success nor failure, and the download controls should come back only once the worker has actually stopped.

Right now the cancel handler sets CancelCommunication, sleeps 1 s and then calls downloadCompleted itself. That restores the controls whether or not the worker has stopped, and the worker is probably still mid-packet or mid-retry. When the worker does end, it invokes downloadCompleted again with the form as sender, and that is reported as a failure. The existing test only pins down that it is not a success: it expects a single Failed. I want a cancel flag that is set on cancel and reset when a download starts. With it, the worker passes btnCancel as sender when cancelled, and downloadCompleted probably already treats that sender as the quiet path, which still needs a check. The cancel handler restores the controls only if downloadThread is null or no longer alive. Otherwise the worker restores them itself.

I don't join the thread from the UI handler. The worker marshals through Invoke, so a join would block or deadlock. Since the user may close the form before the worker finishes, that Invoke can throw, so I swallow it. The test should assert that no message is shown at all. Once btnDownload is visible again after the cancel, it should close the form, so the test proves the worker handed the controls back.